The updater's application list breaks on version strings it does not expect. A repository package versioned like "2.1+git0" makes building the list throw instead of reporting that package. An installed package whose version is a single number such as "7" also throws, even though the code says it should come out as 0.0. Both cases should show version 0.0, kept apart from "not installed" (null), so one odd package name or version cannot take down the whole listing.

When `SshUpdater` builds the list, it keeps the text before the first hyphen and passes it to `new Version`. It catches only `ArgumentException`, which covers a single component like "7". A suffix joined with a plus has no hyphen, so "2.1+git0" stays whole, the component parse fails with `FormatException`, and that escapes. The installed-version path is worse. After the regex matches it calls `new Version` directly with no guard, so an installed "7" throws. Yet the comment there promises that an unparsable version yields 0.0.

For Available I keep the existing try block. I widen the catch with an exception filter for `ArgumentException` or `FormatException` rather than catching everything, so unrelated faults still surface. For the installed path, `Version.TryParse` with a 0.0 fallback fits better, since the surrounding method already separates "matched but unparsable" (0.0) from "no Version line or failed query" (null). I also update both comments to name the cases they handle.

Tests should pin the following. A repository package "sd-relay" at "2.1+git0" lists with Available 0.0, next to "sd-logger" at "7". Packages outside the known first three probably come out in directory enumeration order, which is not guaranteed, so I check the first three by position and compare the rest after sorting. In the module test I install "sd-bank-switcher" at "7" and expect Current 0.0, while a package that is not installed stays null. While here, I want a test that builds a ustar entry with mode 644 and checks that the tar header's `FileMode` is read as octal, so package permissions are not read as decimal.